The DataFilterList on a signal is built once and cached, so any data filter added or removed later through AddDataFilter or RemoveDataFilter is never reflected in it. The list should always match the signal's current data filters, because the CAN database import attaches multiplexer filters that consumers then read back.

Today DataFilterList lazily builds a List<CanDbDataFilter> from the child objects and keeps it in the dataFilterList field. The doc comment even admits that later changes made through AddDataFilter or RemoveDataFilter are not reflected. So if anything reads the list before all filters are attached, it keeps a stale snapshot. The new CAN database importer sets up multiplexed signals with filters, which probably makes this ordering likely.

The simplest fix is to invalidate the cache by setting dataFilterList to null right after AddChild and RemoveChild, so the next read rebuilds it. Rebuilding on every read would also work but drops the caching for no gain. Children changed some other way than these two methods would still bypass the invalidation; that needs a look. I'll update the doc comment to match. A test should read DataFilterList, add a filter, read it again and check the new filter is present, then remove it and check it is gone.